Orders (clsObjednavka) still choose their shared-collection loading through the old load modes, List as the override and FullReload as the default. The rest of the data classes are moving to the newer, size-based load strategies. Orders should use the small-table, timestamp-checked strategy without updates, so their caching behaves like the other order-sized tables.

Today UpravLoadParams calls the base, then sets SharedCollectionLoadType to List. Its initial load is "SELECT * FROM Objednavky WHERE 0=1", so only the columns arrive and no rows. GetLoadParams sets FullReload as the default, and the override replaces it. The other data classes are being moved off names like NoReload, CollectionOnly, ReadOnly and LoadSharedAll onto descriptive strategies. clsUzaverka and clsPodKontaPrevod, which are close cousins of this class, go to SmallWithTimestampNoUpdates, so Objednavky should follow them.

I set the same value in both places rather than only in the override. clsUzaverka does the same, and it keeps the default and the override from drifting apart if some path reads GetLoadParams without running UpravLoadParams. The initial queries stay as they are, so the collection still starts empty. I assume the timestamp mode fills rows in on demand, but I still need to check that.

The comments that talk about List and FullReload will then be wrong, so I should reword them. A test should check that both paths report the new load type, that the initial-load commands are unchanged, and that an order fetched by ID appears in the shared collection.